The flight details page model no longer compiles against the current service and model layer. It has ambiguous type names, stale namespace imports, and a watchlist add call that no longer matches the service. It needs to build again so that adding a flight to the watchlist keeps working.

The page model imports `SyneRen.Sideshows.Ads` and `SyneRen.ViewModels.Common`, which it probably no longer needs. It uses `ICacheService` and `NavigationType`, which now probably resolve to more than one type across the imported namespaces. Sibling page models hit the same clash. `MorePageViewModel` fully qualifies `NavigationType`, and other files alias it. For consistency I'll drop the stale usings and add using-aliases pointing at `SyneRen.Core.Interfaces.Common.ICacheService` and `SyneRen.Core.Models.Navigation.NavigationType`. That way the body keeps its short names and I don't have to qualify every use.

The add branch calls `WatchlistService.AddAsync(Flight, pinToTop: true)`. The service's `AddAsync` probably no longer takes `pinToTop`, so I'll call it with just the flight. I still need to check how the service now orders a newly added entry, because the flight may no longer end up first in the watchlist. The removal path and the confirmation alert text stay as they are. A test should check that adding a flight still calls `AddAsync` once and shows the added-to-watchlist alert, and that removal stays silent.